SoundProcess has some fragile spots that need tidying. MusicPlay fetches the music channel by a hard-coded index 0 and not by its SoundType. SoundPlay re-casts a raw integer into the sound type even though a typed value is already available. SoundStopAll copies each source into a redundant variable and casts it again. Behaviour should stay the same, but the code should read clearly and not quietly break if the enum order changes.

Right now MusicPlay reads Audios[0] and assumes the music AudioSource sits at slot zero. It also copies MusicName into a local songName that adds nothing. The "don't restart the same song while it is playing" check depends on that index being correct. If SoundType.Music ever stops being the first enum value, the check would look at the wrong source and a playing track would restart. Indexing with (int)SoundType.Music ties the lookup to the enum and keeps it correct, assuming Audios is filled in enum order. That setup code still needs a look to confirm it.

In SoundPlay the final call builds (SoundType)nType from the integer. I'll pass SType directly, since the call then uses the same typed value as the method. I still need to check that nType and SType always agree in the code above. SoundStopAll's foreach already types each element as AudioSource, so the extra local and cast can go. A test should pin down two things: MusicPlay with the same name doesn't restart a song that is already playing, and SoundStopAll stops every source.